Turning on member 31 of a DCA's channel list fails. That bit is the sign bit of the int mask kept in the topology, and setting it does not produce a valid int. As a result the value cannot be set, saved to XML or dat, loaded back offline, or kept across a login. Every bit of an int mask, including 31, should be settable and clearable.

Today SetBit works on a long. Its callers widen the current field or array element with Convert.ToInt64, set or clear the bit, then narrow the result back with Convert.ChangeType to the field or element type. For an int mask with bit 31 on, the long comes out as 2^31. That does not fit in Int32, so ChangeType throws instead of giving the negative int that the bit really means. Setting bit 31 of an already negative int happens to work after sign extension, but clearing it there fails too.

I'll have SetBit take and return the mask as an object, so the result keeps the mask's own type. For an int it truncates with an unchecked cast, so bit 31 becomes the sign. For other types it still uses ChangeType. Both call sites, the bit-array element and the field mask, then simply store what SetBit returns. Narrow types such as short with their top bit set would still go through the checked conversion, and I should look at whether any exist in these structures. The test should set DCA 111 member 31, save and reload the topology from XML and from dat, and check that the bit is still set after logging in again.